When the game runs in the headless host, several screens come up only partly built. The woodcutting panel has its buttons but no pieces are thrown and no blade follows the pointer. The farm editor and the level editor open with empty lists, so no object can be picked or placed. The cheat-mode panel is also left out of the host's top-level screens. Tests of wood cutting and of building a farm at the drawing table need all of these, so the host scene must include them.

The host builds the GUI by hand, one panel at a time, and wires buttons with `Buttons(...)`. For `gui.WoodCutting.Main` it only wires button 13. There is no spawner, no blade and no camera set up for that panel, so the minigame cannot play. `gui.PlayerEditorUI.Main` and `gui.EditorUI.Main` get buttons, but the editors have nothing to choose from. The method at the end that returns the top-level GUI objects gives back only `gui.MainMenu` (or an empty array when `gui` is null), so `gui.CheatMode` is left out of it.

For woodcutting I'll add a set object under the woodcutting panel and put it at (0, -50, 0), away from the farm. The woodcutting camera goes at (0, -50, -10), looking at the plane z = 0 where the pieces fly. Under the set I add `WoodSpawner`, `AppleSpawner` and `Blade` through `EngineLoop.AddSceneComponent`, and give the blade `gui.WoodcuttingCamera` so pointer positions map into that plane. A small `Part` helper keeps the create-and-parent step in one place.

For the lists I'll create one `SelectListTile` per key of `EditorPrices`, with `Identifier` set to the key. Then a test can pick a tile such as "path" by name. Building them from the price table means the list always matches what the editor can charge for, with no hand-kept list of ids. I read the keys from a fresh `new FlowManager()`. That depends on the constructor having no side effects and on `EditorPrices` being filled there, which I still need to check. Then `gui.CheatMode` is added next to `gui.MainMenu` in the top-level list.

Tests should check three things. A road tile chosen as "path" is placed at the pointer and its price comes off the gold. Wood cutting spawns pieces that the blade reaches through the woodcutting camera. Both editor lists have an entry for every priced object.